When a picture is imported onto the timeline, the clip ends up built from the small generated thumbnail instead of the picture file itself, so it shows at the wrong size and loses quality. An imported picture should keep its own file and dimensions; only the preview thumbnail should be reduced.

In the path-resolving helper in the services code, the branch that asks ThumbService.GetThumb for a Bmp thumbnail overwrites finalFilePath with that thumbnail whenever one comes back. The same variable is both returned and copied into thumbImagePath. So one value ends up doing two jobs, and the downscaled thumbnail wins both. I keep the thumbnail in its own local and assign thumbImagePath from it when present, falling back to finalFilePath. The returned path stays the real picture, or whatever the .ico branch chose. I don't drop thumbnail generation, since the library still needs a small image.

The test writes a 320×240 PNG and runs FileOpration.GetModelByFileImport with a ThumbManager. It checks that the image at PreviewPath opens at 320×240 and that model Width and Height match. It then deletes ThumImagePath, which is now a separate generated file. The .ico handling probably deserves a look too.